Patch bay links do not route reliably. A link is saved and loaded by device reference and line index, and the load step checks both ends against those values. When an input changes, though, the routing matches devices and lines on a different property, so it can miss the linked output or drive the wrong one. Routing should use the same identity the link was saved with. Separately, when the server stops, one device that throws while closing ends the whole shutdown. Every other device should still be closed and the failure logged.

Today the event loop in HardwareServer runs each new HardwareEvent against each patch bay link. It checks the event's source against Device1Reference/Line1Reference (and, for two-way links, also Device2Reference/Line2Reference). When one matches, it finds the devices with `d.Index = link.DeviceXReference` and the lines with `l.Index = link.LineXReference`. The link side uses a different identity. PatchBay.LoadFromXElement keeps a link only if HasLine finds a device whose DeviceReference matches and a line whose LineIndex matches. New devices such as SendAEQVirtualGPI also build their output datagram from LineIndex. So the stored numbers mean DeviceReference and LineIndex, while the lookup compares them with Index. Whenever the two differ, FirstOrDefault either returns Nothing and the link silently does nothing, or it returns a different device or line and the wrong output changes.

The fix is to look things up the same way the links are validated: devices by DeviceReference and lines by LineIndex. That applies in all three places, the one-way branch and both directions of the two-way branch. I could convert references to positions when the configuration loads, but then two meanings of the same number would be kept in step by hand. Matching on the property the file and the validator already use is simpler. It also keeps the lookups consistent with HasLine, so any link that survives loading can be resolved at event time.

One thing still needs a look. The match itself compares link references with evn.ServiceDeviceIndex and evn.DeviceLineIndex. For the fix to be complete, those event fields must carry the DeviceReference and LineIndex of the source, not a position. I am leaving that comparison as it is, but I want to confirm where events are raised. Also, because the lookup still uses FirstOrDefault, two devices sharing a DeviceReference would send the link to whichever comes first. The null checks stay, so a device or line that has gone missing still just skips the link.

In the DAQNavi initialisation, the bare `Debug.Print` calls become `System.Diagnostics.Debug.Print`. The project probably now has another member or type named Debug, or something close to it, that makes the short name ambiguous or point at the wrong thing. Qualifying it fully avoids that without renaming anything.

In shutdown, the loop calls dev.Close() on every non-null device and then disposes mMutex. If one device's Close throws, the rest are left open and the mutex is never disposed. That is more likely now that network and serial devices are being added. Wrapping each Close in its own Try/Catch lets the loop go on. The catch logs through ___BRDebug with dev.Description and the exception message, so the failing device can be identified. Some devices, such as RS232Device, already catch errors in their own Close. The guard is still worth having at the server level because not every implementation will.

Tests should cover three things. A one-way link between devices whose DeviceReference differs from Index should drive the right output line, and the same should hold in both directions of a two-way link. A link that names a line absent from the target device should do nothing rather than throw. On shutdown, a device whose Close throws should not stop later devices from closing, the error should be logged with that device's description, and the mutex should still be disposed.